Events that a job puts on the calendar queue are silently dropped. When a job runs, it queues an event entity that carries the current session. The calendar processing action does not recognise that message: it finds no handler, so the event and its session, device and licence never get stored. The calendar should accept what jobs actually queue today, so that job runs show up again.

`GetProcessMethod` dispatches on the runtime type of the dequeued object. It knows `CalendarEvent`, `CalendarSession`, `CalendarException`, `UserDeviceEntity`, `History` and `Licence`, and falls through to `Return Nothing` for anything else. A job now queues an `EventEntity` whose `Session` is a `SessionEntity`. After serialisation and deserialisation that object matches none of the `TypeOf` checks, so the caller gets Nothing and the message goes nowhere. I could convert the entities back into the older calendar types before dispatch. That adds a mapping layer for no gain, because the handlers only pass the item on to `Insert` and walk its `Session` and `UserDevice`. So I retype the event, session and exception branches and their handlers (`ProcessEvent`, `ProcessSession`, `ProcessException`) to `EventEntity`, `SessionEntity` and `ExceptionEntity`. `UserDeviceEntity`, `History` and `Licence` stay as they are.

Some things still need a look. The entity types must expose `Session` and `UserDevice` the way the handlers use them. `Insert` must accept these types, or resolve to a suitable overload. Anything that still enqueues the older calendar types would stop being handled after this switch, so I should check for senders of those. A test should build a real job event the way the queue carries it: execute a `JobAction`, wrap it in `EventEntity` with `SessionEntity.Current`, round-trip it through `SydadexSerialize` and `SydadexDeserialize(Of Object)`, and assert that `GetProcessMethod` returns a non-null action.